The configuration dialog has a test that walks every page and fails if any visible control sits outside its parent or overlaps a sibling. The raw message configuration dialog, which opens when a raw CAN message is added, has no such check. Its boxes and buttons could be clipped or could overlap after a layout or font change, and nothing would catch it. I want the same layout guarantee for that dialog. Opening it through the normal "add raw message" path should produce no layout faults, and the configuration dialog check should keep working as it does today.

Today the layout check lives as a recursive lambda inside ConfigurationDialogLaysOutEveryPageAndItsButtons. It is declared as an Action<Control> set to null and then assigned, so that it can call itself. For each visible child of a parent it records a fault when the child's Bounds are not contained in the parent's ClientRectangle, or when they intersect another visible sibling. It then recurses into every visible child except UpDownBase controls, since their inner parts would give false overlaps. Because the lambda is local to that one test, no other dialog can use it.

I'll lift it into a private static CheckLayout(Control parent, List<string> faults) on the test class and keep the logic exactly as it is. The fault string format stays parent.Name + "." + c.Name + " " + Bounds, and the UpDownBase exclusion stays. Passing the faults list in, instead of returning a new one, lets the configuration test keep adding faults across every tree node it selects in mTreeView and then assert once. Copying the lambda into a second test would also work, but duplicated geometry rules would drift apart.

The new test, RawMessageDialogLaysOutItsBoxesAndButtons, hooks Dialogs.OnDialog for RawMessageConfigurationDlg. It triggers the dialog through h.Monitor.Component.AddRawMessage(), and the hook then runs CheckLayout on the dialog and cancels it. Then it asserts that faults is empty. This pins down that the dialog, as it actually appears through the user path, has no clipped or overlapping visible controls. Cancelling means nothing is added, so the harness state stays clean. I still need to confirm that AddRawMessage opens the dialog modally through the path Dialogs intercepts. If the dialog has hidden panels that only show in some modes, this test covers only the default state.